The store and chapter tests each press buttons their own way. Some queue an IMGUI click by the button's visible caption and step the engine. Others find a child and invoke its onClick directly. That is fragile when captions change, such as the buy button later reading "Buy failed". It also skips the path a real click takes. The tests should press buttons through the shared test click helpers, so every screen is driven consistently.

In the store test file, a private Click(string text) queues a GUI click for the button with that caption and then calls Engine.Step once, so IMGUI can answer it in the next frame. It is used for the buy button, the message box's "OK" and the buy screen's "Back". The chapter test file has its own Press, which does transform.Find plus GetComponent<Button>().onClick.Invoke(). That skips whatever a real click goes through, probably including whether the control is active or interactable.

I'll delete both local helpers and call the shared ones. In the store test, Board.Click takes the buy button itself rather than its caption, and Online.Click handles the message box and the buy screen. In the chapter test, Menu.Click handles the list. The identifiers change with this. The message box button becomes "Ok" instead of "OK", and the buy screen's back becomes "BackButton" instead of "Back". These are probably object names rather than captions, and I still need to confirm them against the prefabs. Briefing now calls Chapters() only for its navigation and clicks by row name, and the chapter file no longer needs UnityEngine.UI. The existing assertions should still hold: the message box is gone after Ok, we return to StoreScreenUI, the Next/Prev paging labels are right, and a locked Chapter1 leads to BuyMainPackageScreen.